The export filename builder stores the year that goes into the filename in a variable whose name suggests a "next FA number". In fact the value is the Kennzahlenjahr plus one, which is the audit year. The name should say what the value is, so readers of the filename code are not misled. Generated filenames must not change.

SetDefaultFileName builds the filename as the prefix ("nrw" or "bz"), then the RegNr digits or the checked RegNr, then a year, then the static name and the export date and time. The year is ApplicationDataDTO.GeneralInformation.Kennzahlenjahr + 1 and is held in nextFaNr. That name suggests a sequence number, when the value is really the audit year that follows the key-figure year. I am renaming it to auditjahr, which matches the German domain terms the code already uses, like Kennzahlenjahr. This goes with similar clarity renames elsewhere, such as tmp becoming layoutUtilities and the misnamed KB filter variable becoming its EQ counterpart.

This is a pure rename. The arithmetic and the format string "{0}-{1}-{2}_{3} {4}" stay the same, so the output is identical. I only need to update the one use of the variable in string.Format. A test could pin down that a given RegNr and Kennzahlenjahr still produce the same filename, with the year part equal to Kennzahlenjahr + 1.